When the server sends a frame whose body is shorter than the packet header, or a game-data packet whose payload is shorter than its own sub-header, the client reading code does not cope cleanly. Such frames should be dropped quietly, and the packets that follow should still be delivered.

The receive path probably trusts the length prefix and then reads header fields straight out of the body. A frame declared as 5 bytes with 5 zero bytes is too short to hold the header, and a 1039 packet carrying one byte is too short for the game-data header. Reading either one probably throws or reads past the buffer, and that can break the connection or stop later packets from being handled. The fix I prefer is a length check before each header is parsed: if the body is too short, discard that frame and keep the stream in sync, since the length prefix still says where the next frame starts. I do not want to close the connection over one bad frame.

The existing test already sends split, oversized and old-style packets on the same peer. I am adding both malformed frames just before the final 3003 "last" packet. The test should pin down that neither malformed frame produces a ServerPack call. It also has to show that "last" still arrives afterward, so the expected count stays at packs + 3. I still need to check that the 1039 handler reads its inner header length in one place only.